In MovieTest, the array holding the intro movie filenames is called `str`, which says nothing about its contents. I want it renamed so it reads as the list of movies selected by role index, with no change to which clip or movie plays. This makes the startup code easier to follow.

Today `Start` assigns `movAudio.clip = clip[id]` and plays it. It then fills a five-element string array with the movie filenames. The order is deliberately not sequential: index 1 holds "3101.mp4" and index 2 holds "2101.mp4", as the comment about role 1003 notes. It passes `str[id]` to `Handheld.PlayFullScreenMovie` before starting `Application.LoadLevelAsync("test")`. The only problem is readability. `str` names the type, not the role. I'm choosing `movies`, and the same kind of cleanup is going into `MainQieHuan` and `LetterSpacing`.

This is a pure rename within the class. The declaration, all five assignments and the playback call must change together, and every value and index stays exactly as it is. The field is private, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed. A check that role 1003 still plays clip[2] and "2101.mp4" would confirm nothing shifted.